The zombie-spawning script and the weapon loader carry small bits of redundant code: a local variable that is used only once for the "Sorround" lookup, a `.transform` call on something that is already a Transform when the boss spawns, and doubled semicolons after each `Instantiate` call in the random zombie branches. The weapon loader also has a one-use local for the weapon name. Nothing is broken, but the noise makes the code harder to read. The goal is a tidy-up with no change to behaviour.

Right now, when the last wave is done, `LoadZombie` sends "MissionComplete" to the canvas. It then finds the "Sorround" object into a local `sorround`, passes that to `cf_Utility.Destroy` to stop the music, and destroys its own game object. `LoadBoss` takes `positions.GetChild(0).transform`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same object. All four branches of the random spawn (the `random <= 50`, `50..70`, `70..90` and else cases) end their `Instantiate ... as GameObject` line with `;;`. The empty statement is harmless, but it looks like a typo. None of this is a bug. It is clutter.

I'll put the `GameObject.Find("Sorround")` call directly inside the Destroy call. The call order stays the same: Find runs first, then Destroy. If Find returns null, the same null reaches `cf_Utility.Destroy` as before, so whatever that helper does with null does not change. I'll drop the redundant `.transform` on the child lookup. The boss still spawns at the first child's position and rotation, and that still needs at least one child under `positions`, as the comment says. I'll also remove the stray semicolons. I'm not merging the four spawn branches into one, even though they differ only in the prefab. That would be a real refactor, beyond a cleanup meant to keep behaviour identical.

In `LoadWeapon` I'll do the same thing: put `GlobalDataHelper.GetWuqiPingYin(wuqi)` directly into the `Resources.Load` path. Removing the `name` local also stops it hiding the component's inherited `name` member, which is a small plus. The existing comment about a missing prefab causing a throw still holds. There is no behaviour to test. A quick play-through that finishes the last wave, sees the boss and zombies spawn at the expected points, and sees the equipped weapon attach is enough to confirm nothing changed.